The e-conomic integration hardcodes the same limits and thresholds in many places: the 0.05 rounding tolerance, the 1.00 maximum adjustment, the 25-character product number limit, page sizes, batch sizes and field lengths. When one value changes, every copy has to be hunted down, and copies can drift apart. Each value should be defined once and shared everywhere it is used, with no change in behaviour.

In the credit note path, EConomicService compares the draft's GrossAmount with expectedGross. Differences above 0.05 count as a mismatch. Differences up to 1.00 get a rounding line. After UpdateDraftInvoiceAsync runs, the result is checked against 0.05 again. The same 1.00 appears in the order-side canFix check and in the text of GetDifferenceError in EConomicInvoiceBuilder. If those copies diverge, a case could be blocked in one place while the error message names a different limit. The 25-character product number limit shows the same problem: it appears in IsValidProductNumber, in the suffix truncation and in the settings controller.

I am moving these literals into one EConomicDefaults static class with named members: RoundingTolerance, MaxAdjustment, MaxProductNumberLength, DomesticVatRate, the length limits, the page and batch sizes, the cache minutes and the retry window. Making them configurable settings would be the other option, but that changes behaviour and adds admin surface, and I don't want either. Every value must stay exactly as it is today, and the comparisons must keep their current operators: strict `>` for the tolerance mismatch check, `<=` for the tolerance check after the update and for adjustment. The 0.5 VAT snapping margin stays a literal. A test should check that differences of exactly 0.05 and 1.00 still fall on the same sides as before, and that a truncated product number is still 25 characters.